Two UI tests in Hunter.Tests check too little. After the confirm dialog, the bag test checks only the bag count and not that the HUD coin total updates. The equip test checks only that the attribute view appears and not that the equipped bonus is shown. Regressions in those visible values can slip through, so the tests should check them.

Right now the bag test clicks "DialogLayer/ConfirmDialog/Button" and then only asserts that the bag text reads "5/30". The coin counter in the HUD is never checked, so a broken coin update would pass. I want one more assertion after the confirm click: the text at "HUDLayer/HUDLayer/Txt_Coin" should equal "5030". The doubled HUDLayer segment looks odd, but it is probably the real hierarchy. I still need to check that path and the expected starting balance in the test setup before I rely on that exact value.

In the equip test, after clicking equip_Btn and checking that "Equip.fitup" reached the game server, the last assertion is game.Shows("SceneLayer/AttributeView"). That proves the view opened but says nothing about its content. I'll replace it with a check that the helmet's EquipInfo/PlusText reads "+2". That assertion implies the view is shown and also pins down the bonus the player sees. No production code changes. These are stricter expectations only.